Comparing two BezierCurve values with == can report "not equal" even when their control points are identical, for example when a point holds a value like NaN. Equality should hold whenever each pair of points is equal under either the point type's == or its Equals, and != should always be the exact opposite of ==.

Today operator == compares p0, p1 and p2 using only the point type's own ==, and operator != is written separately as an OR of the component-wise != checks. If the point type's == returns false for values that Equals treats as the same, then a curve copied from itself can compare unequal. That happens with NaN components, since float == fails on NaN while float Equals succeeds. Separately, two hand-written operators can drift apart, so == and != may not stay exact opposites.

I keep == as the fast path and fall back to Equals for each point, so a pair counts as equal if either check agrees. Then I define != as the negation of ==, so the two can never disagree. I do not swap to Equals alone, because the point type's == may be deliberately tolerant, and I want to keep that. A test should show that a curve with a NaN component equals a copy of itself, and that != is false exactly when == is true.